In the wallet view models, the tap handler `TappedDocumnet` takes a parameter named `CertificateId`. That is PascalCase, which is the convention for types and properties, not for locals or parameters. The name should follow camelCase so it reads clearly next to `App.SelectedCertificateId` and matches the rest of the code. Nothing should change in behaviour.

Right now `TappedDocumnet(int CertificateId)` takes a PascalCase parameter and assigns it to `App.SelectedCertificateId`, which is a property. With both names in PascalCase, the parameter is easy to misread as a member. I am renaming it to `certificateId` and updating the one assignment that uses it. The same handler appears in two view models with the same signature, and I am making the same rename in both so they stay consistent.

I am not renaming the method itself, even though `TappedDocumnet` looks misspelled. Bindings or code-behind probably call it by that exact name, and those call sites would need a look before touching it. Renaming a parameter changes nothing for positional callers. Any caller that passes it by name would break, though, so I should search for `CertificateId:` usages. Behaviour otherwise stays the same: the id is cleared before the busy check, IsLoading is set, the flags are set, and navigation goes ahead. No new test is needed beyond confirming that the build passes.